The project currently fails to compile: the method in FPI that saves, refreshes and plays the time-travel cutscene is never closed before the shop section begins. The build needs to work again, and the leftover mission reward-card popping and run-figure reporting helpers should go.

In FPI, the method that ends with SaveObject.Save(), SaveObject.Refresh() and TimeTravelCutscene.Cutscene() runs straight into the shop comment and the next member with no closing brace. Nothing after that point parses as intended, so the compile error is the real blocker. I close the method right after the cutscene call and leave its body as it is. Alongside that, OpenCard builds a reward card with MakeCard(ii, true), places it at the given position, tweens it sideways by its index among total, and hands it to Loto.Draw. MissionMaster2.Set forwards a value through caller.Call with "SSUFFIX" appended. Both are probably dead now, so I remove them instead of keeping them compiling.

The card-drawing loop just above OpenCard still sets saveMe = true, and that stays. Before deleting OpenCard and Set, I still need to search the project for any callers, since they would break. A compile check is the main test. After that, the save-and-cutscene path and the regular card draws should be exercised to confirm their behaviour is unchanged.